A player driving the host only by what it prints cannot finish the game. Replaying a stage in the same session gives no corner hints, because a corner at a place already seen is never hinted again. A wait whose swipe matches the previous one is not reported at all. In button control the host never says which button a waiting train needs. Some result and review popups print as shown before the game shows them. Stage cells cannot be told apart when tapping, and handlers that take a number cannot be tapped. Every wait and every corner should be hinted, every time.

Today Main sets up the printing itself: label and sprite text through show, panels shown or hidden through onShown, device calls and errors. For sprites and clips, show keeps the last stem of each key and prints nothing when the text repeats with only the digits changed. The "[rail] waiting" line for a slide_ hint comes after that check, so when a revive waits for the same swipe as the tutorial's last wait, nothing is printed. A player reading the output would wait forever. The hint has to skip that check and print every time, while ordinary sprites keep it.

The corner hints have a similar fault. _cornersShown is a set that never empties, keyed by sprite name and position. A second play of stage 1 rebuilds the same rails in the same places, so none of its corners are hinted. I want the set to hold only the corners the train is on in the current frame. Each frame I build a new set and hint a corner only if it was not in the previous frame's set. A corner is then hinted once per arrival, and the second play prints as many corner lines as the first.

The heading is also unreliable. It is worked out from how far the hero moved between frames, and only moves longer than 0.1 and shorter than 2 count. Any jump, such as a restart, a revive or a long wait, leaves it stale or unchanged, and turnFor depends on it. The train sprite already shows its direction, though. It is named train_*_up or train_*_left, and a negative localScale.x mirrors left into right. Since show sees every sprite change, I will set _heading there, but only when the sprite is on the HeroManager's own gameObject. That way other train pictures, such as the character select, cannot change it. The _heroAt field and the movement-based guess go away.

In button control the hint picture alone is not enough, because the player needs to know which control to press. The waiting train turns on controlButtonLeftTouch, controlButtonRightTouch or controlButtonUpTouch. When one of these is shown, onShown should print a "[rail] waiting: tap MainGame.onXButton" line that a reader can run as is. To let a test print the same way the host does, I move the handler setup out of Main into a public print() and make run public. The tests then go through the real command path instead of a copy of it.

tap needs two more forms. The stage list has several active StageModeCellManager objects, so Class#N.method picks the Nth active one, in the order they were made. Class.method N passes an int to a handler that takes one. I will parse both with one regex, look up the method with a matching signature, and print a usage line when the input does not parse. An out-of-range N should report "no Class#N" rather than fall back to the default handler. The placeholder scene also leaves reviewPanel, rewardPanel, rewardSlotUI and unlockPanel active, unlike the real scene, so they need to start hidden, like collectionUI already is. Otherwise a "[shown]" line would appear for them before the game ever shows them.

The tests should act as a player who sees only the printed output. One follows every "[rail]" line and clears stage 1 twice in one game, printing the same number of corner lines each time. Another checks that a repeated wait is hinted again, and that in button control the hint names the button. Each should also check that the engine recorded no errors. The platform test should confirm that the review panel starts hidden.